Defining a stamp from rows of different lengths makes the define-stamp step throw an index error whenever a row is shorter than the longest one. Ragged rows should simply leave the missing cells empty, as unknown symbols already do, so the stamp keeps its full grid shape.

The stamp builder loops x from 0 up to WidthInCells, the longest row's width, and reads this.Cells[y][x] for every x. The existing comment even admits that every row must be that long. A shorter row therefore indexes past its end and throws, even though the rest of the logic already handles unknown symbols gracefully. A null variable produces an empty cell, and tiles marked DoNotAlterTilesFurther are treated the same way.

The smallest fix is to bounds-check x against this.Cells[y].Count and treat anything past the row's end as a null variable, so it goes down the existing empty-cell path. I prefer that to padding rows at parse time, which would touch other code. Chunk.Tiles must still cover the whole grid, and the comment should say so. A test should define a stamp with a short row and check that the trailing cells come out empty while the grid width stays the same.